The accessors that read the "Result" output parameter after each package call are cluttered. Every one of them spells out a fully qualified cast to the Devart OracleParameter type, twice per method, just to read Value. The file also carries an unused namespace import and a redundant explicit base constructor call. This noise makes the already long class harder to read and review. I want these methods cleaned up so the result handling reads plainly, with no change to behaviour: a NULL still becomes null or "", and other values are still cast as before.

Each wrapper method (the ones calling GET_DENSITY_WOOD, GET_DRYBIOM, GET_VALUE_NUM, GET_VOL_STEM and the string-returning one) calls ExecuteProcedure and then checks Parameters["Result"].Value against DBNull.Value. On a NULL it returns null, or "" for the string method. Otherwise it unboxes the value to decimal? or casts it to string. Every read goes through a fully qualified cast to Devart.Data.Oracle.OracleParameter. That cast adds nothing. All the code needs is the Value property, and any parameter type the indexer returns has it. If the collection is Devart's own, the string indexer probably already returns OracleParameter. If it is a general ADO.NET collection, the base parameter type still exposes Value. I still need to check how the base class declares Parameters to be sure the uncast expression compiles and resolves to the same object.

The simplest fix is to drop the cast and read Parameters["Result"].Value directly. I could pull the value into a local or a shared helper, which would also avoid reading the indexer twice. But that is a bigger change than this cleanup needs, and it would touch the comments explaining why the unboxing must see a decimal. Keeping each method's shape means a reviewer can compare the methods at a glance. The same reasoning covers the constructor. The explicit ": base()" is what the compiler inserts anyway, so removing it changes nothing, and PackageName is still set to "FCS_BIOSUM.FCS_GET_DRYBIOM".

The System.Data.Common import seems unused once the casts are gone, and it may already have been unused before. I need to confirm nothing else in the file relies on it, such as DbType, DbParameter or DbCommand, before removing it. System.Data has to stay for parameter-direction types, and Devart.Data.Oracle has to stay because the code still builds OracleParameter objects and uses the Oracle type enums.

For edge cases, I need the NULL check to keep behaving the same. Comparing an object to DBNull.Value with == is a reference comparison against the DBNull singleton, and removing the cast does not change the static type of Value (object), so the comparison is unchanged. The unboxing to decimal? still throws InvalidCastException if the provider hands back something other than a boxed decimal, as the comments warn. That behaviour is deliberate here and stays as it is. The string method still returns "" on NULL and casts otherwise.

There is no new behaviour to cover, so tests should pin down that nothing moved. For each wrapper, a test should check that a NULL result yields null (or "" for the string method) and that a numeric result comes back as the expected decimal. A test should also check that the constructor still sets PackageName to the package name, so that routine names keep resolving inside FCS_BIOSUM.FCS_GET_DRYBIOM. Running the existing integration calls against the database, if there are any, would confirm the parameter lookup by name still finds "Result".